When you pinch to zoom on the left or right scale of the diagram, the zoom pivots around the wrong point and drifts the wrong way. The vertical scales need to zoom around the fingers, the way a pinch on the diagram itself does.

This handler multiplies `pinchScale` by the gesture's `Scale` and then calls `Quantity.Zoom` with an origin and an offset. For Bottom and Top orientations it uses the X coordinates. For Left and Right it uses `pinchOrigin.Y` and `pinchOrigin.Y - ScaleOrigin.Y` unchanged, and the comment admits this differs from `pinch_PinchUpdated`. `ScaleOrigin` is presumably normalized from the top edge, while the vertical quantity counts from the bottom. So on a vertical scale the pivot is mirrored and the offset has the wrong sign, which makes the axis slide opposite to the finger.

I'll copy what `pinch_PinchUpdated` does, not write new conversion logic. For vertical orientations the origin becomes 1.0 minus `pinchOrigin.Y`, the offset becomes the new Y minus the start Y, and the comment will say they now match. The horizontal branches stay as they are. Since the panel now raises the pinch and pan events, I should check that `pinch_PinchUpdated` really flips the same way. A test should pinch a Left scale near its top and check that the top of the range stays fixed while zooming, and that dragging up moves the values in the same direction as the diagram does.